The local AI bingo game has no automated coverage for playing with three cards. Nothing checks that rotating the cards brings the minimized third card to the front and minimizes another, or that the all-drawn-numbers panel opens and closes. I want an end-to-end test of these flows so that regressions in card layout or panel toggling get caught before release.

The existing local game tests drive the game through Player taps on named handlers such as MainMenuScene.OnPlayButtonClicked and BingoLocalAIGameSetup.OnBuyCardsButtonClicked. They cover play-again and fee handling, but none of them exercises a multi-card round, card rotation, or the drawn-numbers panel. I'll add a test that starts at the main menu and credits 50 coins through IAPManager. It then buys cards twice, which I'm assuming yields three cards in total, presses play, and runs six seconds so the round is underway. I'll expect the UIBingoCard minimized flags to read false, false, true. That assumes FindObjectsOfType returns cards in a stable order, which is probably true but worth confirming if the test flakes.

After tapping BingoPlayerController.RotateCardUI with "true", the test should pin down that the third card is no longer minimized and the second one is. For the panel, I'll check that AllDrawnNumberUI on BingoLocalGameScene becomes active after ShowAllDrawnNumbersPanel. After HideAllDrawnNumbersPanel, I'll check that IsAllDrawnNumbersPanelVisibled on BingoGameController.SharedInstance is false. No production code changes are needed.